In the workflow list's XML output, business names and process names that contain characters like <, > or & are rendered as markup in the browser grid instead of as plain text. This breaks the display. Names should always appear exactly as stored.

The loop over tblTemp builds an XML string with strHtmlTemp. It writes BusinessName and BPMName raw inside CDATA sections, between newlines. CDATA keeps the XML parser from choking, but the client grid probably puts the cell text in as HTML. So a name containing a tag or an ampersand gets interpreted rather than shown. Wrapping both values in HttpUtility.HtmlEncode fixes this on the server. It also turns a literal "]]>" in a name into "]]&gt;", so the CDATA section can no longer be closed early. I encode here rather than in each client, because this one place feeds the grid. I leave ID and CreateTime alone, since they come from a counter and a date.

I still need to confirm that the grid renders cell content as HTML. If it treats content as text, users would see &amp; and similar entities. I also need to check that System.Web is already imported for HttpUtility. A test should check that names containing <, >, & and quotes show literally in the grid, and that ordinary names look unchanged.